The value-state enumeration has collected many overlapping, inconsistently named members (INVALID and Invalid, UNKNOWN and UNKNOW, MODIFIED, CHANGED and USER_CHANGE, and so on). Features disagree on which one means what, so cell colouring and dirty-counting behave unpredictably. Every feature should use one small, consistent set of states.

This disassembly getter takes a grid row, and row minus one indexes into m_instrNodesList. It returns VALUE_STATUS.INVALID in two cases. The first is when IsValidInstrIndex(row - 1) fails. The second is when the instruction node's OpCodeBytes is null. Otherwise it goes on to walk the opcode bytes. Both early returns mean there is nothing to show for the row. The enum is being reduced to a few meanings: initial (not yet read), dirty (user edited), refreshed (read from target), and unsupported/invalid. INVALID here has to map onto one of these.

INITIAL might look close, but it would tell callers that a read could fill the row. A missing row or absent opcode bytes is not fixed by re-reading, so UNSUPPORTED_INVALID is the right mapping. This also matches how the memory-dump code now treats null data. Every other reference to the retired names across the project still needs updating, or the build breaks. A test should check that an out-of-range row and a node with null OpCodeBytes both return UNSUPPORTED_INVALID.